When an operation inside one of the data-access transaction wrappers fails and the rollback succeeds, the caller gets an AggregateException claiming "Transaction rollback failed" instead of the original error. This misleads anyone diagnosing failures and breaks callers that expect the real exception type. The original exception should come back unchanged when rollback works, and only a real rollback failure should be reported as one. DBAccess should also be usable through the Odin data-access interface.

In the three transaction helpers, the catch block calls RollbackTransaction inside its own try, followed by a bare throw in that same try. That rethrow is caught right away by the neighbouring catch (Exception rollbackException). So even a clean rollback ends up wrapped as an AggregateException of the original exception plus a "Transaction rollback failed" exception whose inner exception is, again, the original. The fix is to move the rethrow out of the inner try, after the try/catch. Then the inner catch only sees exceptions from RollbackTransaction itself. A real rollback failure still produces the AggregateException, and a successful rollback rethrows the original exception with its stack trace intact. I keep the bare throw rather than rethrowing the variable so the trace is preserved. The same pattern appears three times, so each helper gets the same fix.

Separately, DBAccess should implement IOdinDataAccess. Its Bom and Abandon operations probably already match that interface's signatures, but I still need to check that. The new aliases for StackType, DocumentState and ProcessStatus point at the OdinStackType, OdinJobState and ItemStatus types in Common.Types, so the existing names keep resolving. Tests should pin down that a failing action inside a transaction surfaces its original exception type, and that only a failing rollback yields the AggregateException.